The terms and pet-select tests set up their starting state in two different ways. Guest cases tap through the login screen with helpers that are private to this test class. The partner case instead borrows a helper from the login tests: it writes a fixed partner id into PlayerPrefs and registers a pet by calling the network layer directly. That partner setup is not something a player can do, and it shares one id across tests. Every test should reach its starting point the way a player would, through the same login and first launch, using steps that all game test classes share.

Today this class has two private helpers. `GuestToTerms` boots, taps the Google login and then the guest login, and waits for `s_Clause`. `GuestToPetSelect` goes on from there: it ticks Item1 and Item2 and presses `btn_OK` to reach `s_Select`. The partner test does something else. It calls `LoginTests.AccountWithPet(true, "1")`, which stores `cid-77` and the other `lm_` keys in PlayerPrefs and then drives `ZenreroLogin` and `SetUserPet` on `TNNetworkUtil` by hand. Only after that does it boot and tap `btn_LiveMateLogin`. So that case starts from a state built behind the game's back, and every test that uses the helper shares the same hard-coded partner id.

I want the base `GameTest` to own the player's path. `ToTerms(partner)` covers the guest taps or the partner tap, up to the terms. `ToPetSelect(partner)` accepts the two required terms. `FirstLaunch(partner)` picks the first start pet, waits for the map and then launches the app again. Two pieces of base support go with this. The first is a per-test `Cid` handed to the Android activity settings on each launch, so every test has its own partner user. The second is a `Relaunch(samePhone)` that rebuilds the engine and the singletons and, for a new phone, deletes the PlayerPrefs file first. With those in place, `GuestToTerms` becomes `ToTerms(false)` and `GuestToPetSelect` becomes `ToPetSelect(false)`, and both private helpers go away. The `Clause` and `Select` constants stay because the tests still tap those paths. I could keep the private helpers and only fix the partner case, but the login tests need the same steps, and two copies would drift apart.

The partner case then reads as a story. The player has a whole first launch with a pet, then installs the app on a new phone and logs in with the partner app again. Using a new phone matters here. On the same phone the stored acceptance would probably let login skip the terms, and the test would never see `s_Clause`. Because `Cid` stays the same across the relaunch, the server should still know the account and its pet. After Item1, Item2, Item3 (the push choice) and `btn_OK`, the game should therefore go straight to `s_Navi` and not to pet select. The assertion that `prefAcceptTerms` is true then checks that accepting the terms was recorded again on the fresh phone.

Other code has to move with this. `AccountWithPet` loses its callers and can be deleted from `LoginTests`. The login tests that used it switch to `FirstLaunch`. Their expectations change with it: the guest now has the first start pet, so the expected `PetType` is 1, not 2. The partner cid assertion compares against `Cid`, not a fixed string. I still need to check the other test classes for any remaining use of the old helper.

For tests, the guest cases should behave exactly as before, since `ToTerms(false)` performs the same taps and the same wait as the old helper. The partner case should pin three things. After a new-phone relaunch the terms are shown again. Accepting them with the push toggle lands on `s_Navi`. `prefAcceptTerms` ends up true.